Computing the hash code of this mapping object throws a NullReferenceException when ChargeItemSpec, EventItemClass or EventItemName is null. Such objects cannot go into dictionaries or hash sets. Hashing should work whether or not these optional text fields are set.

GetHashCode folds fields into a running hash. At each step it multiplies by 27 and by the field's own hash code, and the arithmetic wraps on overflow. It calls GetHashCode directly on _chargeitemspec, _eventitemclass and _eventitemname. Any of these can probably be null in practice, for example a record whose spec or event name was never filled in. When one is null, the call throws, and any dictionary or set lookup that uses the object fails.

I want to guard each of those three calls with a null check that falls back to 0. This keeps the existing multiplicative scheme instead of rewriting it. Objects with all fields present then hash exactly as they do now, so existing behaviour for complete records stays the same. I leave _chargeitemno unguarded. It probably is never null, or is a value type, but that still needs a look. Equals should also be checked to make sure it handles the same nulls. A test should hash an object with each of the three fields null and confirm it does not throw. It should also check that two equal objects still return the same hash.